Tearing a tool window off by its title bar into a native floating window does not keep the grab point under the pointer: once the window appears, further dragging moves it out of step with the mouse instead of carrying it along. The torn-off window should follow the pointer exactly, with the spot that was grabbed staying under the cursor, as users expect when dragging a window.

When a host is torn from a container, `wPm` in DockSite places the floating window where the container was, moved by `offset`, which is how far the pointer has already travelled since the press. The native window's drag session is then started in `DockHostWindowBase`. When `e.GetScreenPoint()` is null, the start point is computed from the original press position, `pressed.GetPosition(source)`. Later moves are measured against that start, so the distance already travelled is probably counted twice: once in the placement and again in the drag. The window then gets ahead of the pointer.

I'll keep the placement as it is and have the drag begin at press position plus that offset. `wPm` records the offset on the dock host with `SetFloatingDragOffset`. The drag start reads it with `GetFloatingDragOffset` and resets it to default right away, so a later drag of the same host does not reuse a stale value. The screen-point branch stays untouched.

The test tears the title bar off after a first move of (20, 30), checks the host now lives in a different Window, and moves again. At that point the window position plus the grab point inside the torn title must equal the pointer. After release the host must still be floating. The test needs `DesktopLifetime`, so that class becomes internal.